Two problems show up in the page layout and rendering code. A single word wider than a whole line is not wrapped cleanly: the next line does not reliably start after that word, and wrapping can end with an empty trailing line. Rendering pages, importing files and choosing illustrations also leak memory and drawing resources, so a long session keeps growing. Long words should wrap correctly and memory use should stay flat.

In the line-splitting loop, when the word that overflows has a saved earlier break point, the code uses that break. When there is no break point, because the word alone is wider than the line, the code never moves `token` forward. The following "append remaining word" step then works from a position that was not advanced past the word, and when `endOfLine` is set it can pass an empty string to `Module1.AddLine`. My plan is to let the oversized word stand on its own line and start the next line right after it. If the stop character is a space (32), I skip it with `end + 1`; otherwise I use `end`. I also skip `AddLine` when `token[0]` is the terminator. Tests should cover a paragraph made of one oversized word, an oversized word followed by a space, one ending at a non-space stop, and one ending the text, and check that no empty line is added.

The leaks are plain ownership gaps. The native string `tmp` used for the import path is never freed, so I free it with `DestroyString` and `delete` once the buffer is loaded. In page rendering, the old picture box images are replaced without being released, and the graphics objects, pen, brush and `newPageBitmap` are never disposed. I keep references to the old images, dispose them after swapping, and dispose the temporary objects at the end, after the final copy into `Image` is made. The illustration dialog has the same issue with a temporary bitmap, which can be disposed after it is copied.